On a gun with twelve tiers per part (the T7), buying every barrel, scope, clip or bullet tier never lands the upgrade menu in an "all bought" state. The index stops at the last tier, so that tier keeps showing as the next purchase, and clicks at the cap keep reporting "12" and keep charging. Once every tier is owned, the menu should treat that part as fully upgraded and stop offering or charging for it.

In this file, a loop over `j` rebuilds `upgrade_barrelIndex`, `upgrade_scopeIndex`, `upgrade_clipIndex` and `upgrade_bulletIndex`. For each tier that `Main.GunsOwnedData` marks as owned for the current gun, it increments the matching index, then clamps it to 11. The index means the next tier to buy. With twelve tiers, owning all of them should give 12, but the clamp pulls it back to 11, so the menu points at the last tier as if it were still unbought. The other places that adjust these indices, the delivery handlers and a second rebuild loop, use the same 11 clamp, which explains why purchases at the cap keep charging. I'll raise the cap to 12 so that an index equal to the tier count means "all bought". A separate completion flag would also work, but everything already reads the index as "next tier". All the clamps have to agree, or one path would pull the index back to 11.

The risk is code that indexes a twelve-entry table, such as prices, names or icons, directly with these indices. At 12 that would read past the end, so those lookups need a check for a guard against the count. The cap is the same for every gun, so guns with fewer tiers probably depend on the existing count check to block further buys, and that is worth confirming. A test should cover both cases. With eleven barrel tiers owned, the rebuilt index should be 11. With all twelve owned, it should be 12, and a purchase click should charge nothing and deliver nothing.